The text searcher has two faults. Setting case sensitivity before any pattern is assigned fails. Searching for all matches in backward direction does not narrow the search window between matches, so it repeats the same match or never finishes. Both should just work: the property should be settable at any time, and backward find-all should return every match once.

The CaseSensitive setter stores the flag and then right away rebuilds myPatternArray from myPattern. If no pattern has been set yet, that rebuild probably dereferences null. The simplest fix is to return early after storing the flag when myPattern is null. The flag is kept, so whatever sets the pattern later can probably build the array using the current case setting. I still need to check that the pattern setter actually does that.

In the find-all loop, each match is added and then startOffset moves to index + 1. That only works when searching forward. A backward search probably scans from endOffset down, so raising startOffset does not move past the match it just found. I'll branch on myForwardDirection. Forward keeps index + 1. Backward sets endOffset to index + myPatternLength - 1, which cuts off the last character of the found match so that overlapping matches are still found, the same as forward. I need to confirm whether endOffset is exclusive. Tests should cover setting CaseSensitive on a fresh instance, and backward find-all of "aa" in "aaa" giving each index exactly once, with the loop ending.